The wait loop that polls for the AT command result records its start timestamp in a variable called `dtEnd`. The name reads like a deadline and confuses anyone reading the timeout check. It should be renamed to say what it holds. Timeout behaviour must not change.

The loop stores `DateTime.Now` before it starts polling `isscStatus` for `ISSCStatusEnum.ATCmdSuccess`. On each pass it compares the elapsed time against `rxTimeoutInMS` and throws a `TimeoutException` that reports the elapsed milliseconds. The value is the moment the wait begins, yet it is called `dtEnd`. A reader can easily take the subtraction for a remaining-time calculation, or think the comparison is inverted. The logic is correct; only the name is wrong.

I am renaming it to `beginTime` and updating all three uses: the assignment, the elapsed check and the exception message. I could instead compute a real deadline up front and compare `DateTime.Now` against it. That would alter the structure for no functional gain and would make the elapsed value in the message harder to produce, so a pure rename is the smaller, clearer step. Since the variable is local, nothing outside this method needs to change. There is no behaviour change for a test to pin down, but a successful build confirms no reference was missed.